Browsing for a project file fails when it is the first ECM operation, because the services object has not been created and initialised yet. Separately, one check reports success in its fallback branch when the condition has not been met. Both should behave correctly.

The browse method calls UpdateContext and then goes straight to the _ecmServices field. Its own comment says this skips the lazy creation and Init that the ECMServices property performs. If nothing has touched the property earlier, the field is probably still null, or at least not initialised, so browsing fails depending on what the user did first. I will call the property, as the lazy pattern intends, and rewrite the comment to say that. I am not guarding the field with a null check at the call site, because that would copy the creation logic the property already owns. Other direct uses of _ecmServices in the file still need a look for the same problem.

Earlier in the file, inside a try block, the else branch of a condition returns true. That reports success when the checked condition does not hold, which is probably backwards, so it should return false. Tests should call the browse method on a fresh instance and confirm it reaches an initialised services object. They should also drive the other method into its else branch and expect false.